The regular FX order panel view model has no public way to build a fully set-up instance. Whoever opens the panel has nothing that wires up the limit/market choice buttons, the quantity box and the board input button together. The panel should come up with limit selected, an empty quantity box whose number pad goes through the view-message channel, and a board input button that puts the price of the picked board row into the panel.

FxRegularViewModel already exposes PTBtnVMs over _ptBVMs and holds _ptSub, _nBox and _bInpBtnVM, but nothing in the type fills them. I want a constructor that takes two callbacks. The first, toBoardInpCmdF, turns a RowPrice handler into the board input command. The second, postVMsg, posts ViewMessages. I build the Sasi/Nari choice buttons with OPanelUtil.toChoiceBtnVM2 over asNVE of the two labelled choices, _derivTuujouSasiS and _derivTuujouNariS. The same Sasi value is passed as the initial choice, so limit starts selected. The returned subject goes into _ptSub and the button list into _ptBVMs. A fresh NumBoxVM gets postVMsg so its number pad reaches the view, and no value is set, so the box starts empty.

For the board button I pass an FxRowPriceHandler bound to this into toBoardInpCmdF. A picked row then reaches this instance's ApplyRowPrice, and the command's invocation stays with the button. That handler object's exact behaviour still needs a look. I chose an injected function over building the command here because the panel should not know how board input is produced. The button label starts as an empty string subject. FXTrailVM gets a matching constructor taking only postVMsg, because its trail width box is its only state. Tests should check three things: the initial choice is Sasi, the box value is null, and a row picked through the board command lands in ApplyRowPrice on the same instance.